The Equals override in EnumBoolCollectionBase<T> calls the cast comparand "obj2", a name that says nothing about its role and reads awkwardly next to "obj". Please give it a clearer name so the comparison logic is easier to follow, without changing behaviour.

Equals first returns false if obj is not an EnumBoolCollectionBase<T>. It then casts obj to a local named obj2, returns false if that collection's Count differs from Keys.Length, and otherwise checks that every key in Keys maps to the same value in both _dictionary instances. The name obj2 suggests a second copy of obj rather than the collection being compared against. Renaming it to "other" follows the usual naming for Equals and matches the existing comment, which already speaks of "the other's count".

This is a rename of a local variable only, confined to this method. The type check, the count comparison, the per-key lookup and the case the comment says throws on a missing key all stay exactly as they are. Nothing outside Equals refers to this local, so nothing else needs to change. Any existing equality tests should still pass unchanged.